The Spark reader/writer option replacer for function calls still works with hard-wired issue objects, while the other Python replacers are moving to resolve EWI issues by code through the context's EWI catalog. Because of this, its warnings don't follow the catalog's definitions. It also tags a reader call that has a non-literal positional argument with the "element argument is not a literal" issue, when what users need to hear is that parameters in that reader call are not supported. It should report the right issue, take the issue's details from the catalog, and keep the same argument text.

Today `GetOptionEwiCode` returns an `IIssue`. When any unnamed argument fails to resolve to a literal, it returns `IssueResources.SmaIssues.Python.ElementArgIsNotALiteral`. Otherwise it looks up the first argument's stripped literal for the current `ctx.ReadFormat`, and it can return null. The transform step passes that issue object straight to `PyReplacerUtils.GenerateEwiMessage`. `GetEwiArgumentMessage` compares it against the same constant to decide between one formatted `EwiLiteralArgumentMessage` per argument and a plain argument list, where the symbol's full name goes in front of the first entry. So the issue identity here is a fixed object, not something the catalog supplies.

The other replacers are settling on one pattern: keep the issue code and call `ctx.EwiCatalog.GetIssue(code)` right where `GenerateEwiMessage` is called. The format-argument and unix-timestamp paths do it that way, and so does the dbutils replacer. I'll follow that here. `GetOptionEwiCode` returns a string code, `GetEwiArgumentMessage` takes a string, and the catalog lookup happens only at the single emit point. I could also resolve the issue inside `GetOptionEwiCode` and keep passing `IIssue` around. But then the branch test in `GetEwiArgumentMessage` would compare catalog-produced objects, and that probably depends on how the catalog builds them. Comparing plain codes is simpler and matches the sibling replacers.

For the non-literal case I'm switching the code to `ParametersInReaderNotSupported`, in both the place it's produced and the place it's checked, so the per-argument message branch still fires. I'm also dropping the explicit `evalIdentifiers: false` when resolving literals for the message text, so it uses `PyLiteralResolver.Resolve`'s default. I still need to check what that default does with bare identifiers. A name could now resolve differently than before, or fall back to "key" or the symbol name in a different way. I need to make sure the text stays readable.

Edge cases: the comment says the code is assumed non-null because `ShouldTransform` already required an issue. With a string return, `ewi.Equals` would still throw on null, so that guarantee has to stay true. `ShouldTransform` probably calls `GetOptionEwiCode` as well, so it needs a look now that the return type changes, and so does how `EwiCatalog.GetIssue` behaves if it ever gets a code it doesn't know. The `args[0]` accesses and the `arguments[0]` prefixing assume at least one argument, and nothing here changes that. The same move to catalog lookup has to happen in the other replacers and utilities that call `GenerateEwiMessage`, plus whatever helpers were renamed along the way.

Tests should cover three cases. First, a reader option call with a non-literal positional argument produces the parameters-not-supported EWI, with one formatted message per argument. Second, a supported literal option produces the option-specific EWI taken from the catalog, with the symbol's full name in front of the first argument. Third, an identifier argument gives the expected text under the resolver's default behaviour.